The method that opens the colosseum-style window is hard to read. It carries a numbered local for the raw game data, and the param list from the left_frame/fv section is copied into a second, generically named variable for no reason. The nested helper that opens or refreshes the window copies two fields into locals just to make one call, and the tower bid callback does the same with its message display. I want this tidied so the data flow is obvious at a glance, with no change at all in what the window shows or when it opens.

Right now the method reads gameModel.RawData into rawData2, then walks Root, left_frame and fv to collect the param elements into list. It immediately copies list into xelementList, and every later lookup goes through xelementList: title, description and DespairStatusUrl for the tower mode. The local function OpenOrRefresh copies this.uiManager and this.prefab into locals and then calls OpenUiByPrefab(prefab).Setup(mode, title, description). None of these copies does anything. They are plain reference aliases, nothing between them mutates anything, and the odd naming only hides the fact that there is a single list.

My plan is to rename rawData2 to rawData and fold list and xelementList into one variable, paramElements, that all three lookups use. I'll keep the null-conditional chain and the explicit null checks exactly as they are. When any link is missing the list is null, title and description stay null, and urlPath also stays null and gets concatenated onto the host URL as before. I considered going further, for example pulling the repeated Find-by-name into a small helper, but that would change the structure more than this cleanup needs, so I'll leave it for another time. OpenOrRefresh will call this.uiManager and this.prefab directly. That evaluates the same fields at the same moment, inside the call, which still matters for the tower mode because the window opens from the fetch callback.

The same alias pattern appears in the tower and fortress bid callback, where messageDisplay is copied before ShowMessage. I'll inline that too and leave the error check and the unconditional callback untouched. A test should cover three cases. With a full left_frame/fv section, title and description reach Setup. With the section missing, both are null. In the tower mode, the status URL is built from the DespairStatusUrl param and the window opens only after the fetch succeeds.